HardwareShared.ProfilePath builds its own per-machine folder under CommonApplicationData. It can therefore point somewhere other than the profile folder the hardware server actually reads. Profile path lookups should land in the same folder the server uses, so the monitor and service stay in agreement.

Today ProfilePath concatenates Environment.GetFolderPath(CommonApplicationData) with "\GaldeLio\Profiles\" and the untyped ProfileName as plain text. That duplicates the server's own notion of where profile files live. If the server's location logic differs, the two can drift, for example in how the base folder is chosen or how the name is joined. The server resolves its folder through ___BRGeneral.GetLocalFilesDirectory, so I'll delegate to that instead of patching the string. That way there is one source of truth and the separator handling is whatever that helper does. The doc comment should now describe the result as GaldeLio/Profiles/Studio. It should no longer claim a CommonApplicationData root or a backslash join. It should still note that the folder isn't created here.

ProfileName stays untyped. What GetLocalFilesDirectory does with Nothing or an empty name still needs a look. The debug enter/exit logging and the return value stay as they are. The monitor side also moves from HardCoreClient6 to HardwareServiceCore6 imports, so callers resolve HardwareShared from there. A test should check that ProfilePath("Studio") equals GetLocalFilesDirectory("Studio") and ends in the Profiles/Studio segment.